Some XML doc comments on the game-logic interface in the Quareno.GameLogics namespace are squeezed onto a single line, while the usual style elsewhere puts summary text on its own line. This formatting should be made consistent so the interface reads uniformly and follows the project's documentation conventions. Behaviour stays unchanged.

The interface has three one-line `<summary>` comments: on `GetInitialPlayerState`, on `CanDrawToScale` and on `Palette`. Each holds the opening tag, the text and the closing tag on one line. Nothing is wrong at runtime. This is a style mismatch, and the multi-line form is probably the convention in the rest of the project. I'll expand each one so the tags sit on their own lines and the text sits between them. I'll keep the wording exactly as it is, including "One object a player, in player order." Rewording is a separate concern.

The other option is to collapse multi-line comments elsewhere to one line. I won't do that, because the expanded form handles longer text better and is the common default. The other changed files probably get the same treatment, so I should check them for leftover one-liners. Nothing needs testing beyond confirming that the build still succeeds and that the generated docs render the same.